The live readings view crashes or stops updating when derived values (e.g. the radial flow from pressureDiffFilter_rad) are missing. This happens when readings are not a number, or right after clearing and before the flag is set. The pressure history keeps growing, so the derived list lags behind it. The view should keep showing pressure statistics and simply leave the derived statistics alone until derived values exist.

In the tick handler I slice the derived list with derivedValues.GetRange(startIndex, Math.Min(visibleValues, derivedValues.Count - startIndex)). I then call Min, Max, Average and standardDeviation on the result. startIndex comes from the pressure history, but derived values are only appended when they are a number and after the flag is set. So derivedValues can be shorter than pressureValues. When startIndex is past its end, the count goes negative and GetRange throws. When the slice is empty, Min/Max/Average throw on an empty sequence. Either way the update breaks while the pressure readings are fine.

I'll clamp the start to Math.Min(startIndex, derivedValues.Count) and the count to at least zero. Then I guard all the derived statistics (min, max, median, average, std dev) with valsDer.Count > 0. The median keeps its own Count > 2 check. I prefer this to padding derivedValues with placeholders to keep it aligned with the pressures, because that would skew the statistics and the charts. When nothing is available, the derived text boxes just keep their previous text. The clamped count can never exceed derivedValues.Count minus the clamped start, because startIndex is at least as large as the clamped start. A test should feed NaN for pressureDiffFilter_rad, clear the readings, tick eight times, and check that pressureValues reaches 8 while derivedValues stays empty and nothing throws.